The exporter writes its CSV files to a path built by gluing the export folder to a hard-coded backslash and the file name. That only works on Windows-style paths. Exports should land at the right path on any platform, and also when the folder is given with or without a trailing separator.

Today WriteExportFile builds fullPathExportFile as folderToExportTo plus a formatted @"\{0}.csv". That bakes the Windows separator into the path. On a system that uses '/', the result is a file name containing a backslash rather than a file inside the folder. If folderToExportTo already ends in a separator, the result also carries a doubled or mixed separator. Other spots in the plugin build working directories the same way, so I am fixing them together. Here, System.IO.Path.Combine(folderToExportTo, fileName + ".csv") is the natural fit. It inserts the platform separator only when one is missing, and the comment example C:\out plus "Basins" still gives C:\out\Basins.csv on Windows.

Two edge cases matter. Path.Combine returns the second part alone if that part is rooted, so a fileName that is an absolute path would escape the folder. The existing callers probably pass plain names like "Basins", but that is worth a look. A test should check that a folder both with and without a trailing separator yields a single separator before "<name>.csv". It should also check that the replace-off behaviour still reports failure for an existing file.